The auto-scroll code for the transcript view has a misspelled local variable, and the file carries a `ThreadState` type alias that nothing uses. Both make the code harder to read and maintain. They should be cleaned up without changing how scrolling behaves.

When a label is appended to the StackLayout `sl`, the code computes a scroll target. The target is `scrView.ContentSize.Height - scrView.Height + lbl.Height + 20`, and on Android it is overridden to `ContentSize.Height`. It then calls `ScrollToAsync` only when `sl.Height > scrView.Height`. The value is stored in a local named `heght`, which is a typo. It reads like a mistake and makes searching for "height" miss it. I'm renaming it to `height` in the declaration, the Android override and the `ScrollToAsync` call. The arithmetic, the platform check and the condition stay exactly as they are.

The `ThreadState = System.Threading.ThreadState` alias looks like a leftover. I'll remove it, but first I need to confirm nothing else in the file refers to `ThreadState`, or the build breaks. Other files change separately as part of the same tidy-up. There is no new behaviour for a test to pin down. A successful build is enough, plus a quick check that the transcript still scrolls to the bottom on Android and on other platforms.